When Suffix is "P2", the customer list on the invoice form does not show the accounts of the second wrapper group. It uses the third group's accounts instead. P2 invoices should list customers from WrpGrp2Acc so users can pick the right customer.

Right now the GrpNo for alstCustomer is set by a chain of conditions on Suffix. The first branch tests for "P1" and uses WrpGrp1Acc. The second branch also tests for "P1", so it can never be reached. That means "P2" falls into the final else and gets WrpGrp3Acc. The comment above the block matches this broken behaviour by describing only P1 and a fallthrough. Other code that sets suffix-based groups probably has the same intent, but that still needs a look.

The fix is to make the second condition test "P2", which is clearly what the WrpGrp2Acc assignment was meant for. I'll also update the comment so it names all three cases. I'm not reshaping this into a switch, because the small correction is enough. P1 and any other suffix keep their current groups. A test should check that P1, P2 and some other suffix each give GrpNo equal to WrpGrp1Acc, WrpGrp2Acc and WrpGrp3Acc respectively.